The contact details block on invoices is missing the phone number: the GSM stored in the general settings never appears, only the line break before it. The invoice coordinates should show the GSM followed by the email, street, postal code, town and country, as intended.

getFactureInfoCoordonnees builds its text from a single SELECT on GENERAL_SETTINGS, passed to SQLQuery.FnExecSelectQueryOneRecordReturn. The first item is written as the '\r' literal followed directly by GSM, with no comma between them. SQL reads that as the literal aliased as GSM. So the GSM column is never selected: the result has the break marker where the phone number should be, and the email follows it. Every other item in the list is separated correctly.

The fix is to add the missing comma so that '\r' and GSM become two separate select items. The order and separators of the other fields stay as they are. Whatever later turns the '\r' markers into line breaks should keep working, since the marker itself is unchanged, though that handling still needs a look. A test should check that the returned text contains the stored GSM value right after the leading break and before the space and email.